In the ONVIF device-control code that pushes settings to a camera, each settings block (device display name, NTP, JPEG encoder, H.264 video encoder, H.264 audio encoder) keeps a local integer called int_data_temp. It records whether the send failed and which kind of exception was caught. The name suggests throwaway scratch data, so readers have to trace every catch branch to learn what it means. Give this local a name that says it holds the send-failure status. The error codes, the error reporting and every other behavior must stay exactly as they are.

Today each settings block in this method declares a local int_data_temp and sets it to 0. It then wraps the ONVIF calls in a try. The catch branches set the local to a small code: 1 for ArgumentNullException, 2 for ArgumentOutOfRangeException, 3 for any other System.Exception. The display-name block is the exception to this: it catches only System.Exception and uses 1. After the try, a check of int_data_temp != 0 picks the AcCommon.RetValErr error class and detail for that block, such as CODE_EXECUTESETING_NG_NAME_SET, CODE_EXECUTESETING_NG_SERVER_TIME_SET, CODE_EXECUTESETING_NG_NTP_SET, or the video and audio encoder profile-check details. The variable is really the outcome of sending the setting, yet its name reads like leftover scratch storage.

The problem is only readability. "int_data_temp" tells a reader nothing about the 0/1/2/3 contract, and a method this long with five nearly identical blocks makes that worse. Anyone changing one block has to work out again what the local means. I'll rename it to sendError. That name says both that it concerns the send and that nonzero means failure, which fits the != 0 test.

The code does tempt a bigger refactor. The catch ladders are duplicated, and the caught exceptions e1 are never used. One could bring in an enum for the codes, or pull the error-reporting tail into a helper. I'm choosing not to do that here. Any such change would touch the control flow and the error mapping, and it deserves its own review. A pure rename keeps every branch, value and error code the same. The change can be checked by reading it alone.

The main scoping detail is the NTP block. There one declaration covers two try sections: first the NTP-server-use call, then the NTP server setting. The variable is reset to 0 between them. The rename has to cover the declaration, the reset, both sets of catch assignments and both checks, or the code won't compile. Each of the other blocks declares its own local inside its if body. The same name in sibling scopes is legal C#, and I'll keep one local per block as now rather than hoisting a shared variable. I still need to make sure no other variable named sendError already exists in an enclosing scope of this method. That would cause a conflict error. The other uses of that block-level pattern also need a look.

Nothing outside this method reads these locals, so no other file should need changes. I'll search the method for any leftover int_data_temp. If a missed use refers to an outer declaration I didn't rename, it could silently bind to the wrong variable. If it refers to nothing, it's a compile error, which at least makes itself known.

For testing, behavior must not change, so the existing paths are the target. A test that forces each ONVIF call to throw ArgumentNullException, ArgumentOutOfRangeException, or a general exception should still produce the same error class and detail per block. A successful call should still report no error. The two-stage NTP block deserves a case where the first call fails and the second succeeds. That would pin down that the reset between them is still in place.